Saving a guest discount always reports success, even when the database call fails. The exception escapes instead of showing an error and returning False. Save should tell the caller whether the record was actually stored and show the error when it was not.

Right now BLHDiscountGuest.Save builds its name/value pairs, assigns the result of SaveRecord to ID and then returns True unconditionally. SaveRecord returns the new ID and has no error handling, so any failure in the stored procedure propagates as an exception. Only BLMaTenParent wraps its call in a Try that shows a MessageBox and returns False. Every other Save, including this one, just returns True, so callers can't rely on the Boolean.

Rather than copying that Try/Catch into every class, I'm moving it into SaveRecord in the base class. It takes ID ByRef, writes the output @mvarID back into it, and returns a Boolean. Each Save then simply returns SaveRecord's result, and this class and the others all change the same way.

Edge cases: after a failed insert, ID has to stay 0 so a retry still inserts. The assignment runs only after ExecuteNonQuery succeeds, so that holds. A test should check that a failed save returns False and leaves ID unchanged, and that a successful insert sets ID.